The map tests are flaky and pin down less than they should. The Bing smart-find test can close the form as soon as the address and ZIP text appear, even though the map has not loaded yet. A later timer tick can then land on a form that is already closed. The route-order test checks only that the visits come in order. It should also pin the first visit's start time, so that the drive from the depot is covered.

In the smart-find test, WhileShown waits until FindText sees "200 Oak Ave" and "62702" on frmSmartFindBingAjax, and then the form is closed as Cancel. The form loads its map on the first tick of its timer. If the text is up before that tick, we close too early, and the tick later arrives at a closed form. Any error from that would show up in messages or worse. So the ready condition should also require that the form has finished initializing. The form tracks this in a non-public instance field named PageIsInitializing. I'll read it through reflection in a small shared helper. That way the test follows the form's own state rather than adding a sleep or changing the form's visibility just for tests. A sleep would still race against the tick. Reflection does tie the test to the field's name, so if the field is renamed the helper throws instead of passing silently.

In the scheduling test, the assertion only checks Adams < Clark < Baker. The first visit should start after the depot leg: 8:00 is 480 minutes, plus the optimiser's leg rounded to 5 minutes, which gives 485. Asserting starts(Adams) = 485 pins both the depot drive and the rounding.